AccessConnection has several rough edges. The parameterless Open() fails silently when the database file is missing. A relation statement with leading whitespace or doubled spaces is not parsed correctly. Error reports discard the real underlying exception. Repeated open and create calls leak the previously held engine or database. Callers need failures surfaced, with their causes, and need lenient statement parsing. Tests should cover both.

Open() currently calls Open("") and throws away the bool, so a missing file looks like success. The relation parser splits the statement on single spaces, so a leading newline-plus-space or a repeated space shifts the positions the parser reads: arr[2], arr[5], arr[8], arr[10], arr[11]. The wrong table and field names get picked up. The error path throws AccessException("Duplicate Key") without the original exception, which hides the cause. Create assigns a new DBEngineClass every time, even when one is already held. Open replaces m_database without closing the old one.

I'll make Open() throw AccessException when Open("") returns false. Open(string) keeps returning bool, since existing callers rely on that. I'll split with RemoveEmptyEntries. I'll add an inner-exception constructor to AccessException and pass e through. Create will reuse the engine, and Open will call Close() first. The tests should show that opening a nonexistent temp path throws. They should show that a relation statement with leading whitespace and a different name, FK_Lead, returns 1. They should also check that the relationship query then yields that second row, named FK_Lead, before Read() goes false.